The enemy mirroring script (Enemy_iti) stores the attack flag in a misspelled private field, `Attck`. Related scripts carry similar typos. The field should have the correctly spelled name so the code reads clearly and searches for "attack" find it. Behaviour must not change.

Enemy_iti keeps four values it receives as a tuple: position, rotation, an attack flag and Des. The attack flag is the private field `Attck`. Update switches on it. When the flag is 1, Update spawns a `tama` at `utu`, launches it along `utu.transform.forward`, and resets the flag to 0. The tuple setter assigns `Item3` to it. The name is only a spelling slip, so this is a pure rename to `Attack`. `Des` is left alone because it is unclear what it abbreviates, and guessing could make it worse.

The field is private, so every use sits in this class: the declaration, the switch, the reset in case 1, and the assignment in the setter. The rename does not reach other scripts or the Unity inspector. I'm fixing the matching typos in the other scripts alongside this, so `attck` becomes `attack` in Game_System's Playerdata_IN. No test is needed beyond checking that the project compiles and that remote attacks still fire once and reset.